Many combat and interaction tests open with the same three steps: walk the player to the home's lever, use it, then wait a number of frames for the first container to dock. This copy-paste clutters the tests and makes the lever sequence easy to get subtly wrong. The test helpers should offer one shared lever-pull step, with a changeable wait, that every such test uses instead.

Today each test repeats the sequence of WalkTo(Home, 9), Use(), then Engine.Frames with some count. Most tests wait 200 frames, but a few in the combat tests wait 60 * 12 because they need the mutants to act after docking. The Game helper class already runs the same sequence inside PullLeverAndEnter, using Container.GetStartContainer() as its target where the tests pass Home. Those are probably the same container, but I should confirm that. I'll pull the three steps into a Game.PullLever(int frames = 200) helper and have PullLeverAndEnter call it. That keeps one definition of "pull the lever and let the container arrive".

A default argument fits better than two separate helpers. 200 is the common case, and the combat tests that need 60 * 12 can pass it explicitly, so every current wait stays the same and no test's timing changes. Any test that goes on to call Enter should probably move to PullLeverAndEnter. I'll leave those alone for now and only swap in the lever sequence, so the asserts behave the same. The InteractionTests call Use() without the Game prefix, so they must update too. Since timing is unchanged, no new test is needed. The existing asserts already check the outcome, for example that GetNDockedContainers is 1 afterward and that a docked container exists.